The code that fetches search results from the business directory reads the response through a reader that is declared outside the response's using block and outlives it. The reader should exist only while the response is open, so it cannot be reused afterwards.

Right now I declare a StreamReader named reader before the using block for the WebResponse, assign it inside the block over response.GetResponseStream() with UTF-8 encoding, and pass it to doc.Load. Once the block exits, the response is disposed, but reader stays in scope, pointing at a stream that is gone. Nothing reads from it afterwards, so behaviour is fine today. Still, the wider scope suggests the reader is meant to live on, and any later code that touched it would fail.

I'll build the StreamReader inline as the argument to doc.Load inside the using block and drop the outer declaration. I could also wrap the reader in its own using, but disposing the response already covers the stream, so inline is enough. Parsing stays the same: same encoding, XmlResolver still null, and the node walk from doc.FirstChild.NextSibling is untouched. A test should confirm the same nodes come out of a sample XML response, though the web call probably needs to be stubbed.